When a script task's script changes the task's remark, a property script that runs after it still sees the old remark. In the test it copies that stale value back onto the task, so the remark the script set is lost. The script parameters should always reflect the task's current remark and result. Separately, a web-service parameter whose expression yields null should still be sent, with an empty value, so the service gets every declared parameter in the query.

Script parameters come from state that DoGetState describes. Today that is only Key1/Data1 and Key2/Data2 plus the variables of the task and its parents. Result and Remark are left out, and so is the context data that DoLoadActionParameter supplies. So when the script sets task.Remark, nothing the state covers has changed. The "seen" property then gets the parameters built before the script ran, and its `remark` is the value from before. Writing that back onto pi.Task.Remark undoes the script's work.

I could stop reusing parameters altogether, but that rebuilds them for every property. Widening the state is a smaller change. I'll add Result and Remark to each task's segment. I'll also run DoLoadActionParameter into a dictionary and add each key and value along with RuntimeHelpers.GetHashCode of the value. That way, replacing an object whose text looks the same still counts as a change. Null values are probably fine with both AppendFormat and GetHashCode, but I should check.

In the script test, "seen" goes before "total". The existing checks on done.Remark and the `total` variable stay. The new assertion pins pi.Task.Remark to "twice 42". In the service test, I add a parameter `note` with the expression `null` and expect the query to end in `&note=`. That pins null as an empty value, with the key still sent after the others and in order. I still need to confirm what the query-building code does with null today.